The deck loading screen cannot work with the project's deck loads: it expects a load's Y locations, unit, arrow points and owning model under names the load entity does not offer. Choosing a section should show its loads, and duplicate heights should be refused.

The deck loading view model reads each row through YLocation1, YLocation2, LoadUOM, LoadValueKutt and ParentModel, and calls RemoveFromModel. The DeckLoad entity only exposes YLoc1, YLoc2, Unit, LoadPoints and Parent, so the screen cannot bind to it. I could rename every use in the view model, but many screen paths rely on those names, and the sketcher, section, point and root entities are getting similar aliases. So I add thin pass-through properties on DeckLoad that forward to the existing members. I mark them JsonIgnore so the saved project format stays the same and nothing is written twice. ParentModel's getter casts Parent to DeckLoadingModel, which gives null when the parent is something else.

RemoveFromModel only clears the row's validation errors, so a deleted row leaves no stale messages behind. A test should load one section's two loads, pick "Midship", and check that the viewport shows that section and the grid lists both loads. It should also check that ValidateData on ZCOG fails at a duplicate height and passes at a free one.